Any report that goes through the renderer base class to write a contribution line fails at runtime, because `RenderBeitrag` there only throws `NotImplementedException`. The affected reports include Beitragsabrechnung and its variants, Versorgungswerke, Restbeitragsschuld and Kassenzugehoerigkeit. Each concrete renderer should write its own Beitrag XML, and a missing implementation should show up when building, not when a user prints a report.

In `EmployeeBeitragsabrechnungXmlRendererBase`, `RenderBeitrag` is a plain, non-virtual method whose body only throws `NotImplementedException`, naming the reports that write their XML through it. Because it is neither virtual nor abstract, a derived renderer cannot override it. Any call made through a base-class reference always lands on the throwing body. `RenderEmployeeBlock` next to it is already abstract, so the two renderer steps are handled inconsistently.

I will declare `RenderBeitrag` abstract with the same signature, in line with `RenderEmployeeBlock`. Giving it a virtual default body would keep the runtime throw as a silent fallback. An abstract method makes the compiler list every renderer that still lacks an implementation. Every concrete subclass now has to override it. Any subclass that currently hides the method with `new`, or has a same-signature method without `override`, probably needs to change; that still needs a look across the project. A test should call `RenderBeitrag` through the base type and check that the Beitrag node and its children come out instead of an exception. The Beitragsabrechnung test that reads `Beitrag[Art='KV']` is a good place to pin this.